In the readings grid, hiding read rows and the street filter go wrong once the user sorts by a column header: the wrong rows disappear and the right ones stay. A meter that is just read while "ukrywaj odczytane" is on vanishes at once, so the user never sees which one came in, and fresh readings are not highlighted at all. Users also want a "Pokaż tylko alarmy" view that shows only rows with alarms. The meter search dialog and its "not found" message are always in Polish, whatever language is chosen.

Today PokazWiersze walks odczytyTab by index. For each index it makes gvOdczyty.Rows[i] visible and then calls Ukryj(i) and FiltrujWgUlicy(i). Both read the data row at i and hide grid row i through UkryjWiersz. That only works while the grid shows the table in its own order. After a header sort, grid row i is some other data row, so the hidden flag and the street test are applied to the wrong row. UkryjWiersz also has to clear CurrentCell by hand when the row it hides is the current one, and that check compares indexes too.

Rather than mapping grid rows back to data rows on every pass, I want the filtering to live in odczytyTab.DefaultView.RowFilter. The view evaluates each row's own columns whatever the sort order, and it re-evaluates when a row's values change, so nothing has to be re-run after an edit. Ukryj and FiltrujWgUlicy become builders of filter fragments, and a third builder, TylkoAlarmy, backs the alarms-only button. PokazWiersze joins the non-empty parts with AND and wraps each part in parentheses, because the alarm part contains an OR. The fragments have to hold up against real data. colUkryty can be null, so it is wrapped in ISNULL(..., false). The street comes from cbSpisUlic.Text and can contain an apostrophe, so I double the quotes. An alarm counts when Alarmy is neither empty nor '0', or when the other-alarms column is non-empty.

The decode loop currently sets colUkryty to true at once and then calls Ukryj and FiltrujWgUlicy for the row. With a live RowFilter, setting the flag would drop the row from sight immediately. So the loop should queue the DataRow instead, and a new OznaczNowyOdczyt call takes the place of the two old calls. That method finds the grid row whose DataBoundItem wraps the data row and paints it yellow. It starts timerWylaczPodswietlenie, and it starts timerFiltered only when rows are waiting to be hidden. Until now nothing ever started these timers. Their ticks should now clear the highlight, and set colUkryty on the queued rows.

There are a few edge cases. bufor2csv decodes into a table of its own, so OznaczNowyOdczyt must return when the grid is not bound to odczytyTab. The same check protected UkryjWiersz before. Between a reading and the tick, the list can be reloaded or the table swapped. So when the timer ticks, I only set the flag on queued rows that still belong to odczytyTab and are not Detached. Because the rows are kept by reference, not by index, sorting in the meantime does no harm.

While I'm in the search code, Szukaj should take its prompt, title and "not found" text from ed(...) so they follow the chosen language. The keys langSzukajNumeru, langSzukajTytul and langNieZnalezionoNumeru still need entries in the language resources. The SzukajWodomierza path also needs a look to confirm it works from grid rows and not table indexes.

The test should sort the grid by header and set the current cell to a row that the next street choice hides. It should then check that the new street shows only its own row and that clearing the filter brings back all rows in sorted order. It should also toggle the alarms-only button on a row with an alarm count and back off again. Search assertions should check the found row by its cell value, not by its index, since indexes no longer match the table.